The car control tests do not check what happens when the brake button is pressed while gas is held. They also do not check that a screen touch sets the throttle state. The steering test mixes a touch event into a keyboard check. I want the throttle test to cover the brake button and touch input, and the steering test to check only keyboard steering.

The throttle test creates the brake button with Button<TouchButtonTormoz>(100) but never keeps a reference to it, so it never presses it. Of the buttons, only the gas button's OnMouseDown and OnMouseUp are checked against MycarControl.moshe, so a brake press on top of held gas goes untested. The steering test ends by pressing RightArrow and then sending Touch(50, TouchPhase.Began) before asserting MycarControl.Steer equals 2. That touch is really a throttle input, and it is probably only there so that an update runs. As a result, the steering check depends on touch handling instead of on a plain frame.

I will keep the brake button in a variable. After gas goes down, I will press brake and assert moshe becomes -1. Releasing gas still gives 0. Then I will send a Touch at 50 with Began and assert moshe is 1, which moves the touch coverage into the throttle test where it belongs. In the steering test I will replace the touch with Engine.Frame(), so the RightArrow press is handled by a normal frame before Steer is checked. Only the test file changes.